On the sales order tender receipt screen, a deposit already taken on the order is not reflected in the paid amount at load. An order its deposit fully pays still shows the old paid figure, and Complete is governed by the total alone. Complete should be available only when paid covers the total plus any non-cash surcharge (cash advantage amount) and no work order of the order is still open.

The constructor calls LoadExistingTenders before setting button states, but it never recounts _paid from those tenders. So lblPaid and the other labels keep whatever _paid held at construction, and UpdateCompleteButtonState works from that stale figure. A deposit that pays the order in full therefore never shows as paid. The Complete rule also compares _paid against _transaction.Total only and ignores CashAdvantageAmt, so it can enable while a surcharge is still owed. Inside the work-order branch it re-tests _paid < Total, which is always false there, so an open work order never blocks Complete.

I'll call SetPaidAmount right after LoadExistingTenders so _paid and the labels come from the tenders. The threshold becomes Total + CashAdvantageAmt, and the work-order branch reduces to _openWoCount > 0. The test deposits the full 14.99 and checks three cases. With one open work order, lblPaid shows the deposit formatted as currency and Complete is off. With no open work order, Complete is on. With a 0.45 cash advantage amount and no work orders, Complete is off again.